When a user picks a colour in the tune-colours dialog and confirms it, only the component's stored colour changes. The properties linked to it through PropertyLinks keep the old colour. Confirming a colour in the dialog, or setting ActiveColor directly, should update the linked properties as well.

Right now the ActiveColor setter only assigns FActiveColor. The code that shows the dialog writes FActiveColor directly after ShowModal returns 1, and its comment says so: the setter is bypassed and PropertyLinks is left alone. As a result, neither setting ActiveColor nor confirming the dialog ever updates the linked properties. I'll make the setter push the new value through FLink.SetLinkColor. Then, in the IDOK branch, I'll assign through ActiveColor instead of the field, so both paths share one update point. This is better than calling SetLinkColor only in the dialog branch, because programmatic assignments to ActiveColor should update the links too.

Edge cases still need checking. FLink is probably created in the constructor, but if the setter can run before then, for example during streaming or designer initialisation, it would dereference a null link. I also need to confirm that SetLinkColor copes with an empty link list and with the value being set again unchanged. Cancelling the dialog keeps the old colour, and the links should stay untouched. A test should check two things: a confirmed dialog and a direct ActiveColor assignment both change a linked property, and a cancelled dialog changes nothing.